The character selector in GameController is named as if it picks characters at random, but it actually cycles through them in order. A comment has to warn readers about the mismatch. The names should say what the code does, so nobody is misled when reading or changing it.

Right now `randomCharacter()` reads `char_id` into a local called `rand`, increments `char_id`, and returns character1, character2 or character3 for values 1, 2 and 3. Any other value resets `char_id` to 2 and returns character1. So it is a deterministic rotation, and the method's doc comment already says so. The call site in the reset code needs a comment explaining that the choice is "not at random, despite the method name". Both the method name and the local `rand` suggest randomness that isn't there. I'll rename the method to `nextCharacter` and the local to `current`, and trim the call-site comment because the name now carries that meaning.

The behaviour stays exactly the same: the same comparisons, the same wrap-around that sets `char_id` to 2, the same return values. The method looks private to this class with no access modifier, and it's called by name in the file, so I rename the call too. It's probably worth checking the project for any string-based invocation of the old name, such as SendMessage or Invoke. A test should pin down the sequence 1, 2, 3, 1, 2 across repeated calls, including the wrap-around.